The column move-up and move-down handlers in the form each allocate a throwaway ColumnSetting before swapping entries in columnSettings. The object is immediately overwritten, so it is wasted and misleading to readers. This is part of a wider cleanup of redundant temporaries and casts, and the column order must behave exactly as before.

In both handlers that move a column, the code swaps the list box item and then swaps the matching entries in columnSettings. To do that, it first builds swapHolder with new ColumnSetting() and then assigns columnSettings[index] to it on the next line. The constructed instance is never used. It is an extra allocation, and it suggests, wrongly, that a fresh default setting plays some part. The fix is to initialise swapHolder directly from columnSettings[index] in both places. The three-step swap stays the same, so the order and identity of the settings objects do not change.

I considered a shared swap helper, since the two blocks are duplicates. I am keeping the edit minimal to match the rest of this cleanup, which inlines variables and drops redundant casts elsewhere. Behaviour does not change. A test should check that moving a column up or down swaps both the list item and the exact ColumnSetting instances at index and index2.